The lobby's world boss has no test coverage. Nothing checks what happens when the player opens the boss building and the boss is killed during the fight. The award screen should then show the player's damage against the boss's total life with a percentage, the player's rank, the killer's name and the kill reward, and the boss window should go back to its unopened state. The boss's ranking button, which lists the damage ranks from the server, is also unchecked. I want tests for both flows so that a regression in either one fails the build.

The tests in this class already drive lobby features end to end. A lobby is started with the tables a test supplies, a building is clicked, and a helper pumps the server exchange while calling logic.Update until a controller reports IsActive. The arena tests use this pattern with their own table builder. The world boss fits the same pattern. Clicking the shijieboss building should open the controller registered under GameViewTag.boss. The boss and award controllers are probably built on the registry the arena tests use, but I still need to confirm that GameViewTag.bossAward and GameViewTag.bossRank exist and are registered in the lobby.

The boss needs config data, or its window and award screen have nothing to show. I'll write a BossTables builder in the style of ArenaTables. It sets up a level 1 boss with general 100 and "10000" life, stored as a string, which is how the template holds it. It adds one rank reward band that starts at rank 1 with end rank -1, which I take to mean open-ended, and pays silver. The kill reward comes from the CT_WorldBossKillRewardItem const, which points at item 301. I'll add a treasure-box item named "Boss chest" for it. I'll change that const where it already is instead of adding a new entry. That assumes the default const table always contains it, which I should check.

Opening the boss is shared by both tests, so it goes in an OpenBoss helper that clicks the building and pumps until the boss controller is active. It returns the controller so the award test can cast it to UIBossController and read curState.

The award test depends on the fake server's answer. Once the boss is open and the client asks for damage, the fake answers that the boss was killed. From the values I plan to assert, that means the player dealt 2500 damage, is at rank 2, and the killer is "Rival". I need to look at the fake server and confirm it really returns those values for these tables. The damage label should read "2500(25.00%)". That checks both the division by the boss's life, parsed from the string, and the two-decimal format. The rank label should read "NO.2", the kill label should name the killer, and the kill item should show the chest's name, which comes from the const lookup and not from the rank band. After the award opens, the boss window should be back in UIBossWindow.State.UnOpen, since the event is over.

The rank test clicks btRank through UICamera.Notify and pumps until the rank controller is active. It then reads the UIBossRankItem rows in order and expects "Rival" followed by "Tester", which pins both the entries and their order. The rank window pages its list. Like the other paged windows in these tests, it needs the PagedWindow setup first, pointing at its prefab path and at its pcc and swipeComp parts, or no rows will be built. I also need to check that the fake server's rank reply matches these names.